The SelectOption method on the amplifier input configuration takes a parameter named just "i". Callers, and anyone reading the switch, can't tell what the value means. The name should say it is the 1-based input layout option, so the method reads clearly without the comments.

SelectOption(int i) switches on i to choose an input layout. The comments explain that the argument is 1-based. Option n uses row n-1 of InputConfigList and the language item "0901" plus the two-digit n. A value outside 1..9 matches no case and leaves the label text and grouping visibilities as they were. The name "i" looks like a loop index and tells nothing about that. I'm renaming the parameter to "layout" and updating the switch expression to match. Nothing else in the body changes, so the behaviour is unchanged, including the untouched out-of-range case.

Positional calls compile unchanged. Any caller that uses the named argument "i:" would break, so I still need to search the project for that. Existing tests need no change. A test pinning that option 1 maps to row 0 and that an out-of-range value changes nothing would guard the rename.